The DocumentType enum names are inconsistent. Some are misspelled, like MTStokTake, some carry a "Doc" suffix and some do not. Code that builds documents from stock counts and goods movements should refer to those types by consistent, correctly spelled names. That keeps the enum readable and stops mismatches between call sites.

In modDocumentWindow, two Select Case blocks switch on baseDocument.DocType. The first fills an MTIncome only when the base document is a stock count, matched through DocumentType.MTStokTake. The second builds an MTExpense in one of two ways. For DocumentType.MTMove it reads the base document as an MTIncome and expenses every row through FillMTExpenseFromMTIncome. For MTStokTake it copies rows from the MTStockTaking list. The enum members are being renamed so they all share the "Doc" suffix and correct spelling. In this module that means MTStokTake becomes MTStockTakingDoc and MTMove becomes MTMoveDoc. Nothing else in the module should change.

This is a rename only, so the underlying numeric values should probably stay the same. The registry key in MTIncomeGEWindow is built from CType(DocumentType.…, Integer), and menu tags come from row.fType in the document-types directory, so both depend on those values. Changed values would silently break stored layouts and menu dispatch. Every other reference to the old names across the project needs updating too, and the income windows and the Reports menus are already part of that. A build that still compiles confirms nothing was missed. A quick test should check that creating an expense from a stock count and from a movement still produces the same rows.